Several test classes repeat the same setup: open levels from 1001 up to one past the last cleared, mark all but the last as cleared, and unlock each cleared level's character. When this copied loop drifts between suites, test states stop matching. Keep the behaviour, but maintain it in one place.

Right now the OfficeTests setup walks ids 1001 through lastCleared + 1. For each id it sets IsUnlock and ClearCount (1 when id <= lastCleared, otherwise 0) and HasGetFreeHP (true when id <= lastCleared). For cleared ids it asks Character.CharacterCtrl.Instance.CheckLevel for that level's character and unlocks it. ClassroomTests, ExcavateTests, CharacterTests and AnswerGameTests carry near-identical copies. CharacterTests also resets the character's Level to 0, so the shared version needs an optional callback on each met character rather than a flag for that one case.

The shared static ClearLevels on PlayerRun takes the PlayState, so OfficeTests passes data._PlayState. HasGetFreeHP is specific to this suite, so I keep a reduced loop here after the call. That loop covers the same id range, which keeps the free-HP flags on cleared levels only. The shift in order is harmless because the two loops set different fields. Tests should still show that level lastCleared + 1 is open but not cleared, and that its character stays locked.